The cinematic tests leave two behaviours unchecked. First, raising the cinematic lantern should light the fire. Second, the enigma fist should start moving once the button is pressed and the player has stepped away, and not only reach its end point. Both tests should pin these down so that regressions in either behaviour get caught, not just the final states.

The enigma cinematic test builds a cinematic lantern and a lanternUpPoint. Today it only asserts that the player animator has isRaisingLantern set, that the normal lantern is hidden, and that the cinematic lantern is active with the black screen visible. Nothing ties the raise to the fire. I want the lantern configured to light the fire when raised: lightsFireWhenRaised set, the enigma's fireManager passed in, and firePosition pointing at lanternUpPoint. Then I assert that fireManager.currentState.size is 3 after the raise. Setting these fields in the test follows how the scene would probably be wired. I'm assuming those lantern fields exist or are added alongside, which still needs a check.

In the button/fist test, the fist is only checked to land within 0.3 of (-5, 0) after Host.Run(0.5f). A fast fist or a teleport would also satisfy that. So before the final run I drop moveSpeed to 1, run 0.1 seconds, and assert that x is above -0.4, which shows the fist is moving gradually rather than jumping. I then restore moveSpeed to 20 so the existing end-position check still holds within the 0.5-second run. I should confirm that moveSpeed is the field that drives the fist's motion and that the fist's start position makes the -0.4 bound meaningful.